The grid helper offers a checkbox filter, but there is no way to drop the line-number column or other columns from the output, and no way to filter rows by an enum-valued property. Callers want to hide the line number with a simple visible/hidden setting, hide any column by index, and add a header combo listing an enum's values. Picking a value should show only matching rows, and an empty option with caller-supplied text should show all rows again. The aim is to spare every page from building this itself.

Today the helper wraps `_grid` and a `Filter` object. `Filter` already keeps a `HiddenColumnsIndexes` collection and a list of conditions that `Filter.Add`/`Filter.Remove` manage. The existing checkbox filter shows the pattern: a control goes into `_grid.Model.FilterForm`, and a change re-lists the grid. Hiding columns needs no new state, only entry points over `HiddenColumnsIndexes`. I use the index scheme the rendering probably relies on: 0 for the checkbox column, 1 for the line number, 2 and up for listed properties. `IndexVisible` is a thin property over index 1. Hiding goes through `HideColumns` so no duplicate index is added. Showing just removes 1.

For the enum combo I use `OzGPC_ComboBox_Enum` over `TEnum?`, so a null selection stands for the "all rows" option. I compile the selector once. The handler keeps the condition it last added and removes it before adding a new one, so repeated choices replace each other instead of piling up. It resets `Filter.Start` to 0, because a narrower result could leave the current page past the end, and then calls `GenerateTable(true)`. The condition calls a compiled delegate inside the expression. That only works if `Filter` is evaluated in memory, which I still need to confirm. Adding the combo dereferences `_grid` directly, so the grid must already exist when the method is called.

Tests should check four things. Hiding index 1 removes it from the header and the rows, and setting it back to Visible restores it. Choosing an enum value lists only matching rows, and switching values replaces the filter. The null option lists everything. Paging restarts at the first row.